Report saving copies each grid row's state (BES) straight onto the service entity. That value needs to become the state the service proxy expects. Otherwise new, modified and deleted rows, including deleted ones the server must remove, may not be sent correctly. This applies across the VAT prepayment, customs, income tax and consumption tax reports.

Today every report builder, including the VATYJSKB loop here that fills sb_ybnsr_zzssbzzsyjskbEntity, sets the entity's BES by plain assignment from the grid item. The numeric fields are guarded against "— —" placeholders, but BES is passed through as is. The grid-side BES and the proxy entity's BES probably are not the same state type any more, so the plain assignment either does not compile or carries the wrong meaning. I want one conversion, item.BES.ToProxyState(), used at every site. Casting through an integer at each call would quietly depend on the two enums having matching values, and tying the grid models to the proxy type would leak the service contract into the UI.

The same edit has to go into every builder that copies BES: XFS, UcHGWS, SDSJB, SDSNB, the exemption lists and others. Behaviour should otherwise stay the same, and deleted rows must still map to deleted so the server can remove them. A test should pin down the mapping for each state value, especially deleted and unchanged.